When BirthdayReminder is started minimized to the tray under Mono, the way the Start with Windows entry launches it with --minimized, no birthday reminder ever fires. A tray-only start should still remind about today's birthdays, the same as a normal start does.

MainForm.SetVisibleCore swallows the first show unless _allowVisible is set, which keeps a --minimized start in the tray. Under Mono, Windows Forms timers only tick once the main form has loaded. So a form that is never really shown never loads, and the reminder timer that should log "First reminder: …" never runs. My fix is narrow. Only when running on Mono (Type.GetType("Mono.Runtime") is non-null), and only for that first show before the handle exists, I let the base show the form, then hide it again at once. That way Load happens but the user still sees nothing. On .NET the behaviour stays exactly as it is.

The test has to reproduce the real start path, not an in-process form. It launches BirthdayReminder.exe under mono in its own process with --minimized. It uses the exe in AppContext.BaseDirectory, because the loaded assembly may be a shadow copy without its dependencies. It points BIRTHDAY_REMINDER_QA_DATA_ROOT at a temporary root holding a birthday dated today. It then pumps until the log contains "First reminder: Today", with PumpUntil given 20, and kills the process in a finally block.